The Shell browsing code has leftover clutter in its PIDL accessors. The most visible is redundant casts of values that are already IntPtr. I want that cleaned up across the Shell classes so the code reads clearly and the compiler stops warning. Behaviour must not change.

In this file, the accessor built on ILGetNext and the one built on ILCloneFirst each wrap the call result in an (IntPtr) cast before assigning it to an IntPtr local. That probably means the P/Invoke declarations already return IntPtr, so the cast is a no-op that only adds noise. I need to confirm the extern signatures before dropping it. If they return some other type, the cast is a real conversion and has to stay. The rest is untouched: the ownership comments stay correct, since the ILGetNext result must not be disposed and ILCloneFirst may hand back the same instance.

This is part of a wider tidy-up of the Shell classes. It covers an unused nRet, redundant ShellFolder casts on the list indexer, magic 260s replaced by RelPIDL.MaxPath, an inlined newAlpha, and a dead counter in the ShellContextMenu constructor. Nothing should behave differently. Tests that walk a PIDL chain and compare results before and after should still pass unchanged.